Parts of the stamina model use one- or two-letter local names such as `d` and `il`. These hide what the values hold and make the code hard to read and review. The names should say what the values mean. Behaviour must stay exactly the same.

In `CheckFuncNews` the loop counts the entries in `_data` whose status is `EStaminaStatus.Finish` into a variable called `d`. The result is never read afterwards, but the name gives no hint of that purpose, so I will call it `finishCount`. Further down, the method that fills the reused `_other` list gets the type-1 list into `il`. It returns early if the list is null, and otherwise, when the list is not empty, reads the first entry's `tableData.Level` as the reference level for the type-3 table lookup. `il` reads like a typo for 1 or I, so `typeOneList` is clearer. This matches the renames going into the related stamina, sound and socket classes.

This is a pure rename. The null check, the `Count > 0` guard and the indexing stay as they are, and no logic moves. I am not removing the unused count in `CheckFuncNews`, because that would be a separate decision. Nothing outside these methods refers to these locals, so there is nothing else to update. No new test is needed. Existing behaviour, including the returned `_other` contents, should be identical, and a clean compile is the main check.